When an enemy biker stays in contact with the player, it keeps restarting the return-to-DriveLoop coroutine on every frame of contact, even after its single hit has landed. The attack animation should hand back to the drive loop once per actual attack, so that a biker riding alongside behaves predictably and does not pile up timers.

Today, in both attack branches of bikeMovement, hitOnce guards only the enemyAttack message. The StartCoroutine(playDefaultAnim(...)) call for "attack2" and "attack1" sits outside that guard. As a result, every frame the biker is in contact launches another coroutine that waits for the clip length and then switches back to DriveLoop. A biker held beside the player stacks dozens of overlapping timers. Their staggered expiries keep forcing the animation back to DriveLoop at arbitrary points, and probably interfere with later attacks.

The fix is to move each StartCoroutine inside the hitOnce block, next to enemyAttack. That way only the attack that actually lands schedules the return. I prefer this to stopping earlier coroutines before starting a new one, because it ties the animation reset to the same one-shot condition as the hit. I also update the comment to say this. A test should keep a biker pinned beside the player for a number of frames and count the kick sound lines in the engine output. The count should stay at a small fixed number rather than growing with contact time.